The aiming-arrow code uses misspelled names. The accessor for the targeted monster is spelled "Master" instead of "Monster". The arrow's trigger-exit source tag reads "ArrayManage" instead of matching ArrowManager. These misleading names make the arrow/card interaction hard to follow. The accessor and the exit-source string should use the correct names consistently in the arrow, the card movement code and the framework tests.

Right now ArrowManager stores the selected monster in targetMasterCard and exposes it through GetTargetMasterCard. It reports every collider exit to the dragging card under the source string "ArrayManage". PlayerCardMovement matches on that literal to cancel the drag when the arrow leaves the "AttackTrigger" area, and it names its constant COLLISION_NAME_MASTER_ATTACK. Nothing is functionally wrong. The typos just obscure that this is about monsters and the arrow manager. The risky part is the string tag. It is a bare literal compared by equality, so the producer in OnTriggerExit2D and the consumer in HandleTriggerExit must change together, or the drag-cancel path silently stops firing. The collider name "AttackTrigger" itself stays as it is.

I'm keeping this to renames: the field, the method to GetTargetMonsterCard, the local variable and the constant, plus the tag literal to "ArrowManager". I'm not pulling the tag out into a shared constant, to keep the change small. Callers of GetTargetMasterCard elsewhere in the project still need a look. The framework test should call GetTargetMonsterCard. It should also assert that the exits list records "ArrowManager MonsterCard(Clone)" and then "ArrowManager AttackTrigger", which pins the new tag end to end.